The blast-sequence code that queues orb events is hard to read. Its locals are named te2, te3, te4, tempRow, tempCol and i2, so a reader must trace each use to learn that one is the explosion event, another the score bubble, another the first orb of the run. The same te3 name is reused later for the combo event. One delay calculation also carries a cast that does nothing. I want these names to say what they hold, and the code to read cleanly, with no change in game behaviour, event order, timing or positions.

The method scores a run of orbs and queues timed events for each one. For every orb it builds a base event te, then te2 for the OrbExplosion, then te3 for the ScoreBubble. In tutorial mode it also builds te4 for a CircleEffect. Before the loop it works out tempRow and tempCol, and a comment has to explain that these are the coordinates of the first orb of the run while line and col hold the last. The uber-orb check loops with i2 over the neighbours two either side of jump. Further down, in the combo section, te3 appears again, this time as the ComboFly event. None of these names tells the reader what the value is.

There is no bug to fix here. The problem is only readability. The numbered names suggest an order or a link between the events that isn't there, and reusing te3 for two unrelated events makes searching the code misleading. So I am renaming by role. te2 becomes explosionEvent, te3 in the orb loop becomes bubbleEvent, te4 becomes circleEvent, and the later te3 becomes comboEvent. tempRow and tempCol become firstLine and firstColumn, which matches the existing comment and the line/col naming. i2 becomes neighbour, since it indexes the orbs around jump. I am leaving te alone. It is the main per-orb event in several blocks and is used consistently, so renaming it everywhere would add churn without making things much clearer.

The other cleanup is the delay d. The code casts (seqCount+1)/2f to float, but dividing by 2f already gives a float, so Math.Abs gets the same argument and the outer cast is redundant. I drop it. The (int) truncation and the 0.2f factor stay exactly as they are, so d keeps the same value for every seqCount. I am not touching any other arithmetic. The positions built from line+firstLine and col+firstColumn keep their current expressions, because this pass is about names only. Whether those sums say what the comment implies is a separate question I may want to look at on its own, not inside a rename.

The main risk is a name clash. C# does not let a nested local share a name with a local in an enclosing scope of the same method. So I need to check the whole method for existing locals named explosionEvent, bubbleEvent, circleEvent, comboEvent, firstLine, firstColumn or neighbour before I commit to them. The compiler will catch a clash, but I would rather pick clean names up front. The two te3 usages sit in separate blocks, so they never conflicted, and giving them different names removes that ambiguity for good.

Order and timing must not change. The events still go to AppEvent.Handler in the same sequence: explosion, then te, then bubble. The circle event is still added first in tutorial mode. The tutorial branch still adds 1f to te, the explosion and the bubble delays. The packed Info value for the bubble, score times ten plus a kind digit, stays as it is. Nothing outside this method should need to change, since all the renamed identifiers are locals.

For verification, a test that plays a fixed board through a blast would be the useful guard. It should record the queued events and compare their types, delays, positions and Info values before and after this change. It should cover a plain run, a run with specials that triggers the uber check, tutorial mode, and a combo so the ComboFly event at position (7, 7) is included. The d value should also be checked for both odd and even seqCount.